The comparer SortByBlockRateCtr keeps its working value in a variable named only "num". That gives no hint of what it holds and does not follow the naming used for other locals in this library. Readers should be able to see at once that the value is the comparison result. Ordering must stay exactly as it is.

SortByBlockRateCtr compares two Anx_Bp_Dpr_Mn entries by Block_No first. When those are equal it compares Dpr_Rate, and when those are also equal it compares Dpr_Ctr. All of these results are stored in one int called num, which is then returned. The logic is fine. The name is the only problem: "num" says nothing about holding a CompareTo result. The same kind of tidying is going on elsewhere in the library, so I am renaming it to lResult, using the l prefix for locals.

I considered folding the checks into a chain of conditional expressions. I am keeping the nested ifs instead, so the tie-breaking order stays obvious and behaviour cannot change. The sign and value returned stay the same for every input, and no call sites are affected. A test should sort entries that tie on Block_No and on Dpr_Rate. It should confirm they are ordered by Dpr_Ctr, and that two entries equal in all three fields still compare as zero.